Slider/gallery pictures downloaded from the server never reach the restaurant gallery. The download fails to decode as an image, and the result would overwrite a cube face anyway. Each fetched picture should join the gallery and be kept on disk, so later launches can use it without downloading again.

Right now the else branch builds the request with UnityWebRequest.Get(url) but then calls DownloadHandlerTexture.GetContent(www). A plain Get attaches a generic buffer handler rather than a texture handler, so decoding the texture there probably fails. Even when it works, the result is assigned to face's RawImage, as if it were a cube face, instead of being collected for the gallery. I'll switch to UnityWebRequestTexture.GetTexture(url) so a texture handler is attached. I'll keep the Authorization header from PlayerPrefs "token".

On success I create the ImageData/Sliders/ folder under persistentDataPath with Directory.CreateDirectory, which is harmless if it already exists. I save the PNG-encoded texture there under the uuid and append the texture to lg.galleryImages. Writing the bytes is what makes the cached path usable: the other branch, which I still need to check, probably reads from that same folder. The file and the gallery entry should match, so I'll persist the decoded texture rather than the raw response. Tests should pin down that galleryImages holds the server's pictures in order, and that each one exists as Sliders/<uuid>. They should also check that a picture already cached under Sliders is used instead of downloaded.